The ledger-entry consultation form still uses permission and progress-dialog values that the shared UI framework no longer defines: RightType.Add and RightType.Deny, and WaitOptions.ProgressOne. Bring it in line with the framework's current values so it builds and behaves as before: the attach-from-tray command is usable only with online document management, and deletion shows progress.

Today AttacherListeDocumentEcritureDepuisBannetteRightType returns RightType.Add when EstGestionDocumentEnLigne is true and RightType.Deny otherwise. The comment says access to the command is closed when online document management is off. The entry-deletion routine starts its Wait with WaitOptions.ProgressOne, a maximum of nbEcritures and the deletion title. The same framework update touches other forms too. Read/Write become ReadOnly/Update, and dialog modes such as Standard, Modal, Marquee and WaitForm become Jauge, Animate or Message. So this file has to use the current members rather than add compatibility aliases.

I map the enabled case to RightType.Update and the closed case to RightType.Hidden. Hiding the command, rather than showing it disabled, matches "fermer l'acces" in that comment. For the wait call the closest current option is WaitOptions.None, with nbEcritures kept as the gauge maximum. The deletion loop still needs a look to confirm it advances progress itself. Tests should check the right type for both values of EstGestionDocumentEnLigne, and that deleting several entries still shows a gauge sized to nbEcritures.